Deleting a single row by id (a vehicle city or facility link, a vehicle or trip gallery file, a vehicle inspection or inspection image, a trip itinerary detail, a trip facility) is written out separately in several repositories, each with its own copy of the same find, remove, save and error-handling logic. The behaviour should live in one shared place, so that every repository deletes the same way and keeps its own success and not-found messages.

Today the vehicle repository has a private generic removeById that finds the row, removes it, saves, and answers the given message, or a hard-coded "Record not found" when nothing matches. The trip repository has no helper and repeats the same try/catch block in DeleteTripItineraryDayDetail, RemoveTripFacility and delTripGallery, each with its own not-found text. I plan to move the generic helper into the common repository as a public method that both repositories already reach through _commonRepository. It will take the not-found message as a parameter, because trip uses "Itinerary detail not found", "Facility not found" and "File not found", while vehicle keeps "Record not found". The common file needs a using for the ResModel namespace so that BaseResponseModel resolves.

Saving goes through the common repository's own _context. I need to confirm that it is the same scoped DbContext as the DbSet being passed in, otherwise the remove would not be saved. One difference: RemoveTripFacility currently sets ExtraMessage to the trip id, and the shared helper does not. Its callers still need a look. Tests should pin the success and not-found messages for each caller, and an exception turning into Status false with the exception text.